The remote ink client no longer builds against the current shared enumerations. It still uses drawing tool names such as InkPen, Eraser, Highlighter and Selector, and client type names that no longer exist. It also has stale using directives for namespaces it no longer needs. The aim is to bring the client back to a clean compile, with tool setup behaving exactly as before.

The overlay window's constructor builds three tools: a black pen, an eraser with no color, and a YellowGreen highlighter, each with width 1. It then calls OnStartPenTool with black and width 6. Those tools refer to DrawingToolType.InkPen, Eraser and Highlighter. The enum now probably spells these PEN, ERASER and HIGHLIGHTER, with SELECTION in place of Selector, so the constructor needs the new member names and nothing else about it should change. The file also imports LorlaVan.Client.Properties and LorlaVan.Client.InteropWin32, which this file probably no longer uses, so I'll drop both.

This is a rename, so I'm not adding aliases or a mapping layer. Other files have to change in the same way: the tool switch in the toolbar, the pen check in ChangePen, the ClientType values in the connect code and RegistryHelper, and the server-name default, which now comes from the RemoteInkClient Resources. I still need to confirm that nothing else uses Properties. A test should check that each tool is created with its expected type, width and color, and that the pen ends up black with width 6.